Three Mannequin problems need fixing. With the heavy hits needed to break set above three, the broken count seems capped at the number of limbs. A fifth hit should kill after three limbs have dropped. The spawn sound plays before the spawn position is chosen, on every machine. It should play once, where the Mannequin actually appears. Bringing the Mannequin with the debug key while it is already spawning does not restart its spawn phase, so it starts hunting too early.

In SetBroken, the incoming count n is clamped to LimbOrder.Length. The comment says this keeps 'broken' on the receiving side from exceeding the limb list. That is the problem: with a higher hits-to-break setting, the count itself is probably stored or compared later in the method, so it stalls at the limb count and the final hit never registers. Only the limb-dropping decision needs that bound. I'll clamp a separate local, drop, for the comparison in the loop and leave n as it arrived. The existing guards stay: a limb drops only while i is below both drop and CfgHitsToBreak, and only if it is still active. The rest of the method needs a check that it handles n above the limb count.

In the spawn handler, Snd.Play for Sounds.Spawn runs before the U.Master check and before the position is settled. Non-masters play it, and it plays at the pre-teleport position. I'll move it after the master-only reset, next to the "Spawned at" log, so the two report the same position. It is still worth confirming that Snd.Play reaches other clients by itself.

For the debug bring, SetState(State.Spawn) is a no-op when the state is already Spawn, as the comment near the spawn code notes. I'll call ApplyState and then SyncState directly, which is probably what SetState does behind its guard, so the spawn timer restarts and clients hear about it.

Tests should check several things. With HeavyHitsToBreak at 5, hits 1–4 log "i/5.", three limbs drop, and the fifth hit kills. The logged spawn position should equal the single Spawn sound's position. After an F4 bring during Spawn, the state should still be Spawn 1.8 s later and reach "Spawn -> Hunt" shortly after.